The enemy AI script is cluttered with redundant casts and awkward idioms: string values cast back to string, a random integer index pushed through float rounding, and a negated equality test for null. This makes the combo logic harder to read and review. It should be cleaned up into plain, idiomatic C# without changing how enemies choose or run combos.

In EnemyAI, comboArray[comboIndex] and currentCombo[i] are each cast to string before Split. currentCombo comes from Split, so it is already a string[]. comboArray is probably typed as strings too, but I should confirm its declaration before dropping that cast, because an untyped collection would need it. The counter-attack index calls UnityEngine.Random.Range(0, counterComboArray.Length) with two ints, which picks the int overload. That result is already an integer in [0, Length), so casting to float, rounding with Mathf.Round and casting back to int changes nothing. Keeping the int overload matters: a float overload could return Length and overrun the array. The callback check !(customComboCallback == null) reads more simply as customComboCallback != null. If the type overloads equality, != should route through the matching operator, so the meaning stays the same.

Nothing else should change: the comma and dash split characters, the combo queuing and the ResetHitCounters call stay as they are. Related files in the project get the same treatment (redundant casts, clearer names), so this file should follow suit. A test should confirm that counter combos still pick indices only within counterComboArray, and that parsed combo actions are unchanged.